The partial class CHouse3D, which builds wall mesh geometry and exports render data, uses throwaway local names such as tempY, temp and tempvecs. It does this in the accurate-draw wall-slicing code and in the export code for arc walls and mouldings. The names say nothing about what the values mean: a clamped band height, the foot of a perpendicular onto the wall line, the four corner vertices. This makes the geometry hard to follow and review. I want these locals renamed to say what they hold, with no change in behaviour, so later fixes to the slicing and UV logic are safer to make.

In the accurate-draw path, when heightFromGround is above 0.01, the code takes that height and caps it at roomHeight. It then uses the result as the y of two points that GetPointByMarginSegmentBeginPoint computes along the myVecs[3]–myVecs[2] edge. That value sits in a local called tempY, so a reader has to trace the clamp to see it is the top of a height band. Further down, the UV loop projects each vertex onto the original wall line with GetVerticalIntersectionPoint and measures wallDu from yuanBeginPointOne. The projected point is just called temp. In the corner-copy branch, the first four myVecs are gathered into tempvecs before going into meth.points.

I'm renaming them to bandHeight, footPoint and cornerVecs. The names describe the role each value plays, which the nearby comments already explain for the UV case. I considered only adding comments, but a comment drifts from the code it describes, and the name shows up wherever the value is used. A larger restructuring, such as pulling the clamp into a helper, would change control flow in code whose edge cases around roomHeight and the 0.01 threshold I don't want to touch in the same step. So this is a pure rename.

The same naming problem runs through the sibling partial files of CHouse3D. The arc-wall export loop uses tempVer and tempP where arcPoint and arcPointDto fit better. The moulding export uses tempMF and tempMFInner, which become meshFilter and innerMeshFilter. The column moulding point uses tempV, which becomes vertex. I'll rename those together so the class reads consistently. Each rename must catch every use in its scope. A missed one would either fail to compile or, worse, bind to some other variable that happens to share the old name. I should check that none of the new names shadow an existing field or local in these methods, for example a field named vertex or meshFilter.

Nothing observable should change. The clamp still uses a strict greater-than against roomHeight. The axis swap in the arc export (Unity z to Y, y to Z, divided by exceptNum) stays as it is, and so does the half-width offset on the inner moulding points. If there is a test, it should check that exported points, wall UVs and meth.points are identical before and after for a wall with a height band above roomHeight, for an arc wall, and for mouldings.